The shortcut manager window no longer builds once the project stops referencing the EvleriaBluApi library. It still imports that namespace, calls a message-box helper that is probably no longer available under the name it uses, and saves shortcut files under a path constant that is probably gone. The read of each resource node's default shortcut is also ambiguous to the compiler. The window should compile against the current helpers. It should keep validating and saving per-group shortcut files and keep showing the same warnings and confirmations, so users can still edit and save their key bindings.

This window loads a resource set of shortcut nodes into ShortcutItems, with Name from node.Name, uniqId from node.Comment and DefShortcut from node.GetValue(null). On save it checks each KeyGesture with ValidKey. It serialises the group to JSON and writes it to a ".txt" file named after GrpCmbBx.SelectedItem, inside a "ShortcutsPath" folder under UFTConstants.XmlPath. Errors and confirmations go through UFT_Helper.ShowBox: invalid shortcut, duplicate keys across colours, a key already used by another item, and the "adding new Shortcut" info. The file also imports EvleriaBluApi, and the project is dropping that library, so that using has to go.

The build failures follow from this. Passing a bare null to GetValue is ambiguous, because the node type probably has more than one reference-typed overload. I'll cast the null to System.ComponentModel.Design.ITypeResolutionService so the intended overload is chosen. A null resolver should behave the same as before. UFT_Helper, as it stands, probably exposes ShowMessageBox with the same argument order: owner, title, text and NorenConstants.IconType. That makes every ShowBox call a straight rename, and the titles, texts and icon types stay exactly as they are. I'd rather rename the calls than add a ShowBox shim to the helper. A shim would keep two names for one thing, and the other windows are being moved to the current API anyway.

The path is the one real behaviour change. XmlPath is probably not available without the removed library, so the save folder becomes UFTConstants.USER_FOLDERPATH combined with "ShortcutsPath". The Directory.Exists check still creates the folder on first save. I still need to look at whether the code that reads these files at startup or on group switch resolves the same folder. If it still points somewhere else, saved shortcuts would silently stop taking effect. Existing files in the old location are not migrated, so a user's earlier custom shortcuts may revert to defaults until they save again.

Other files need the same treatment. Another window drops its EvleriaBluApi and EvleriaExtension usings. The colour-customisation window's call to the view model's unclearly named hbo method becomes a named SetTargetWin, which stores the window in TargetWin. ShortcutsMgrWinVModel's nameof(SyvaDex.X) checks become plain string literals, probably because those window types are not available in this project. The shortcut file names it maps to need a small internal constants class. Those literals must match the class-name prefixes in the resource keys exactly, or the group mapping breaks.

A test should check a few things. Saving a valid group writes "<group>.txt" under USER_FOLDERPATH\ShortcutsPath, creating the folder if it is missing. An invalid gesture focuses the row and shows the "Invalid Shortcut" message without writing. A cross-colour duplicate still returns false with the "Shortcut Error" box. DefShortcut still holds each node's default value as a string.